The scheduled event loop sometimes skips minutes. If an event fires late in the first ten seconds of a minute, the next minute's window can close before a full minute has passed, so that minute gets no event. Each minute's window should fire exactly once.

The loop only fires when DateTime.Now.Second is 10 or less. It then also requires at least one full minute since lasttm. These two rules fight each other. Say the last fire happened at second 9. In the next minute, seconds 0 through 8 are still under a minute since then, so firing is only possible at seconds 9 or 10. Depending on how often the loop wakes, that short stretch can be missed, and the minute is lost. The fire time can also creep later each minute until one is skipped. What I actually want is "not twice in the same calendar minute", not "one minute since the last fire".

So I compare minute indices: DateTime.Now.Ticks divided by TimeSpan.TicksPerMinute against lasttm.Ticks divided the same way. Integer division maps each time to its minute, so any point in a new minute qualifies and a second pass in the same minute is blocked. The comment above the check needs to say same-minute check instead of one-minute gap. I still need to look at lasttm's starting value so the very first minute is allowed to fire. A test should show a fire at second 9 followed by a fire at second 0 of the next minute, and no second fire within one minute.